Our volume calculations are cluttered with casts that do nothing. The target-volume lines in the playout service (the new-track start, ducking and restore paths) wrap a product of values that are probably all floats already in an extra (float) cast. The engine class and a couple of other services have the same kind of noise. I want these spots tidied so the gain and ducking math reads plainly, with no change to the levels. Reviewers then won't wonder whether a double is hiding somewhere in the chain.

Right now three places in this service compute a target channel volume. Each multiplies _masterVolume by _duckingVolume (the restore path leaves ducking out) and by a linear gain, wraps the product in (float)(...), and clamps it to the range 0f to 2.0f. The linear gain is declared float and comes from MathF.Pow, clamped between 0.1f and 3.5f. _masterVolume and _duckingVolume are probably float fields. If so, the product is already float, and the outer cast is a no-op that only suggests a narrowing that never happens.

Dropping the cast keeps the Math.Clamp(float, float, float) overload and gives the same value. I should still confirm the field types before relying on that. If either field were a double, the call would resolve to the double overload, and assigning the result to a float local would fail to compile. So a wrong assumption would show up at build time, not as a silent change in level. I'm leaving the inner (float)track.GainDb casts alone, because GainDb is probably a double and MathF.Pow needs floats.

The same cleanup fits the engine class's matching target-volume lines and its peak-to-dB conversion. A few redundant locals elsewhere can also be folded inline. None of this should change behaviour, so any test only needs to pin that down. For example, master 1.0 with ducking 0.35 and gain 2.0 should still give 0.7, and a product above 2.0 should still clamp to 2.0.